The command handlers that format SQL in the active editor are hard to read because of their local variable names. Names like `v_viewHost`, `v_view_out`, `fper` and `xx` say nothing about what they hold. `xx` is the worst: it is the flag passed to `GetActiveView` that asks for a view that must have focus, and nothing in its name says so. I'd like these handlers cleaned up so the names say what each value is. Behaviour must not change at all. The same cleanup should be applied to every command that shares this code.

Right now `MenuItemCallback` calls `GetCurrentViewHost` and puts the result in `v_viewHost`. If it isn't null, it builds a `FormatSQLFromViewHost` named `fper` and calls `formatProfile(1)`. `GetCurrentViewHost` asks `IVsTextManager.GetActiveView` for a view, passing a literal 1 through a variable called `xx`, and gets the result back in `v_view_out`. It casts that to `IVsUserData` and returns null if the cast fails. Otherwise it reads `guidIWpfTextViewHost` and casts the holder into a temporary `viewHost` that it returns right away. Nothing here is broken. The problem is that `xx` hides the meaning of the argument, and the other names are just noise.

I'll rename `v_viewHost` to `viewHost`, `fper` to `formatter`, `v_view_out` to `textView`, and `xx` to `mustHaveFocus`, which is what the value 1 requests. I'm keeping it as a named local instead of inlining the literal 1 so that the call explains itself. The temporary before the final return adds nothing, so I'll return the cast directly. I'm not pulling `GetCurrentViewHost` out into a shared helper. The sibling commands that use profiles 2 and 5 carry identical copies, and merging them would be a structural change beyond a rename. So I'll make the same edits in each of those files by hand and keep them consistent.

Edge cases stay exactly as they are. When no focused view exists, the view comes back null and so does the method. The cast of `this.package` to `VelvoTecCommandPackage` still throws if the package is some other type. The hard cast of `holder` also stays. Since this is purely a rename, a test only needs to confirm that each command still formats with its own profile number and does nothing when no editor has focus.